Tasks that have no start conditions configured throw a null reference error when the game builds the "why can't this start" description and when it checks whether a running task may continue. Separately, a running task is cancelled for missing equipment even when EquipmentRequired is off, just because WhatEquipment is set. Both should behave sensibly, so optional equipment never interrupts a task in progress.

Right now `startConditions` is assumed non-null in three places. The failure-description code reads `startConditions.Length` to decide whether to append a newline after the equipment message. The same method loops over it to list failed conditions. The continue check loops over it to recheck `ContinueTrigger` conditions. A task defined without any start conditions can leave the array null, and then each of these throws. I guard each use with a null check inside the existing expressions and loop conditions, so an absent array behaves like an empty one. I don't allocate an empty array in the field, because the array's origin is probably elsewhere and this method-local fix is the smallest change.

The continue check also builds an `EquipmentRequire` whenever `WhatEquipment` is non-null, ignoring `EquipmentRequired`. The start path appears to treat equipment as optional in that case, so the two disagree. A task can start with optional equipment missing and then get cancelled for it. I gate the recheck on `EquipmentRequired && WhatEquipment != null` and update the comment to match. Tests should cover three things. A null `startConditions` yields a description with no exception and no trailing newline. The continue check passes with null conditions. With `EquipmentRequired` false and `WhatEquipment` set but unusable, the task continues.